The bounds helper on QuadData has a three-argument form that forwards to a padded form of Bounds with a padding of 0, and that padded form needs to exist. Callers need the box around all meshes under a transform, measured in that transform's own space, with an optional margin added in x and y. This lets panels and backgrounds be sized to fit their content with room around it.

I'll add the padded Bounds form taking a Transform, out size, out center and a padding. It walks every MeshFilter under the target, including the target's own. GetComponentsInChildren without arguments probably skips inactive children, which seems right for visible content. Each vertex is taken to world space through its filter's transform, then back into the target's space with InverseTransformPoint. I avoid Renderer.bounds because it is aligned to world axes and grows when the target is rotated. Mesh.bounds would only give each mesh's own local box. Working per vertex is slower, and sharedMesh.vertices copies the array, but it gives a tight box in the right space.

Filters with a null sharedMesh are skipped. If no vertex is found, size and center both come back as zero instead of infinities. Padding is added twice to size.x and size.y, once for each side. It leaves z alone because the content is flat, and the center does not move. A test should cover four cases: a child that is rotated and offset under the target, an empty hierarchy returning zero, padding changing only x and y by twice its value, and the zero-padding call matching the unpadded result.